The Lync integration code is hard to read because several names carry no meaning. The pointer event arguments expose two automation elements called Item1 and Item2, and readers have to remember which is the contact entry, used for placing the infocard, and which holds the contact's name. The monitor class is named LyncUIMonitor2 although there is no other monitor beside it. A field is misspelled as _myCurrentEment, and locals such as p, p2, v2 and v3 say nothing about what they hold. I want these to have descriptive names, with no change in behaviour.

Today the hover handler, onLyncMouseEnter, logs the click-info string, stores e.Item2 in the static _myCurrentEment and takes the top-left and top-right corners of e.Item1's bounding rectangle into p and p2. It then clears the selected contact, opens WpfInfocardLync.Infocard at those corners with a 260 by 180 size and starts _timerToUpdateContact. The timer tick stops the timer and passes _myCurrentEment to UpdateSelectedContact. The click handler does the same with e.Item2 and e.Item1 directly. The state-change handler starts LyncUIMonitor2 on the UI thread, waits on resetEvent, and then wires the enter, leave and click events. The dispose path unwires enter and leave and disposes the monitor.

The trouble is readability. The only place that says what Item1 and Item2 mean is the monitor's summary comment: Item1 is the entry whose bounds place the card, and Item2 is the element carrying the contact's name. That meaning belongs in the property names. The monitor builds the args as Item1 = entry and Item2 = name ?? entry, so the new names follow from that directly: Entry and NameElement. The "2" suffix on the monitor class adds nothing, so I'll rename it LyncUIMonitor. _myCurrentEment is a typo for _myCurrentElement.

I could keep Item1/Item2 and add XML comments to each property, or make the args a Tuple-like type. A comment still leaves every call site reading e.Item1.Current.BoundingRectangle, which means nothing at the point of use. Renaming the properties makes the handlers self-explanatory. I'll also update the args class summary, which now vaguely says it carries "a pair of automation elements". In this file, p and p2 become topLeft and topRight. In the infocard contact-building code, v2 and v3 both become unknownContact. They sit in separate branches of an if/else, each in its own block, so the names don't collide.

Edge cases are about keeping behaviour exactly the same. NameElement can still fall back to the entry itself when no non-empty Text descendant is found, because that `?? entry` stays as it is. The singleton with its lock, the UI-thread start, the resetEvent ordering and the 500 ms timer comment are all unchanged. The dispose path still unwires only enter and leave, not click. I'm leaving that alone because this is a pure rename. The log message "Start LyncUIMonitor2 ....." and the comment near it should use the new class name so logs match the code.

Other places have to change with this: the monitor class file (the class name, the _instance field type, the Instance getter, the constructor call, the args initializer and the summary), the LyncMouseEventArgs class, and every reference in this file. Anything else in the project that references LyncUIMonitor2, Item1 or Item2 probably needs a search too, since a missed reference will fail to compile rather than fail quietly. That is the useful property of this kind of rename.

For tests, the point to pin down is that the args built from an entry carry that entry as Entry. NameElement should be the first non-empty Text descendant, or the entry itself when there is none. A handler test should check that the infocard opens at Entry's bounding corners and that UpdateSelectedContact receives NameElement, both on click and after the hover timer fires. The unknown-contact path should still add a phone entry only when the text is a number.